Several region headers in this utility class, in namespace CalviVel.Utility, point readers to internal gap notes such as gaps/004-menu.md 3.2, 004-ink.md 3.4 and 004-docs.md G4, G6. These are planning references that mean nothing to someone reading the source. The headers should only say which parts of the app read each region.

Three region headers in this class carry trailing pointers to gap documents: the meeting and user state region, the settings region and the documents region. Each header first says who reads the region, which is the menu, toolbar and whiteboard, the menu and its settings, or the save and share panels, and then cites a section of a gaps file. Those citations read like working notes from planning. They will go stale once the documents move or are closed, and a maintainer cannot act on them. The part that says who the consumer is stays useful, so I keep it and cut only the reference.

This only changes comments, so nothing about behaviour or the build moves, and no test applies. The same kind of reference probably appears in other files of the project, so I plan to search for "gaps/" and the "004-" names to strip them the same way. That keeps the headers consistent across files and avoids a mix of referenced and plain regions.